The projector property-change handler in the content view model keeps the projector's resolution width and height in locals named `number` and `number2`. These are used to convert the horizontal and vertical blending overlap between percent and pixels. With those names, a reader cannot tell which dimension goes with which axis without tracing the assignments, and a swapped width and height would be easy to miss in review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: the same conversions, the same rounding and the same values written to the layout info.

Right now the handler reads `ProjectorInfo.ResolutionWidth` into `number` and `ResolutionHeight` into `number2`, then switches on `e.PropertyName`. For "OverlapHorNum" it computes `OverlapHorNum / 100 * number`, rounded to 0 decimals, into `OverlapHorNumPixel`. The vertical case does the same with `number2`. The pixel cases go the other way: they divide by the same local, round to 4 decimals and multiply by 100. The comment above the locals explains their purpose, but at each use site the names say nothing. The only way to check that horizontal pairs with width is to scroll back up.

I want to rename them to `resolutionWidth` and `resolutionHeight`. I'm keeping them as locals instead of inlining `projectorObj.ProjectorInfo.ResolutionWidth` at each use. That keeps the formulas short, and it keeps one read of the resolution per handler call. Putting them into a helper for the conversion might be tidier. But that would change the structure around the `IsInit` re-entry guard, which needs to stay exactly where it is. So a pure rename is the lowest-risk step.

No edge cases change. A resolution of zero still divides by zero in the pixel-to-percent branches, just as it does today. The rounding precisions of 0 and 4 stay as they are. The `IsInit` set-and-clear pattern around each paired assignment stays as it is. All four overlap cases must be renamed together, or the code won't compile. I'll also check the rest of the switch for any other use of `number` or `number2`. The same cleanup fits elsewhere too: in another view model, `obj2`, the linked projector object looked up by `DeviceID`, becomes `linkedObject`.

Nothing new needs testing. A useful regression test sets `OverlapHorNum` to 10 on a 1920-wide projector and expects `OverlapHorNumPixel` to be 192. Setting 192 pixels back should give 10 percent. The vertical pair should be checked against the height, so that an accidental width/height swap would fail the test.